The player controller has several expressions with noise that adds nothing: doubled or needless parentheses around the skinned mesh renderer lookups, a multiply by one in the upward-force boost, a parenthesised constant in the bullet spawn offset, and an explicit float cast in the score sum. This makes the lines harder to read and suggests a meaning that isn't there. Tidy these expressions so they read plainly. Gameplay, scoring, the skin assignment, the death and respawn visibility and the bullet timing must behave exactly as they do now.

The controller reaches the body mesh through transform.GetChild(1).GetChild(1).GetComponent<SkinnedMeshRenderer>() in four places. They are the skin assignment in the setup code, hiding the mesh in ExplodePlayer, the check that decides whether EnemyBullet reschedules itself, and re-enabling the mesh on respawn. Each is wrapped in one or two extra pairs of parentheses before the member access. In C# a method call result can be accessed directly, so the parentheses change nothing. They only make the reader count brackets. I'll drop them and leave each call chain and the property it touches as is: sharedMaterial in one place, enabled in the other three.

The upward boost in the movement code reads moveDirection.y += moveDirection.y * 1f / 2f. The comment beside it says upward force gets half again, so 10 becomes 15. Dividing by 2f says that directly. Multiplying a float by 1f is exact in IEEE arithmetic, so y * 1f / 2f and y / 2f give the same value for every input, including zero, negatives, infinities and NaN. The branch that guards this only applies it to upward force, and that guard stays untouched.

In the bullet spawn offset, new Vector3(-5, 2f, (0.5f)) wraps a literal in parentheses for no reason. I'll remove them. The other components and the aim point, playerCharacterController.velocity.x scaled by (1f/10f), keep their values. I'm leaving the 1f/10f as is. It still matches the comment about aiming about 0.1s ahead, and the task is to clear noise, not to rewrite intent-bearing constants.

The score line casts LevelController.coinsPerLevel to float before Mathf.Floor. This is the one spot that needs a check rather than an assumption. If coinsPerLevel is an int or already a float, the implicit conversion to float gives the same argument and the cast is redundant. If it's a double, dropping the cast would stop compiling, and I should keep it. I still need to confirm the field's declared type before committing. Probably it's an int counter, since it's floored and summed with distance. I'll keep the outer (long)( ... )/2 grouping exactly as is. Where the cast and the integer division sit decides how the result truncates, so the bestScore comparison must not shift.

I don't want to go further than this, for example by caching the SkinnedMeshRenderer in a field during setup. That would be a real improvement for repeated GetComponent calls. But it changes when the lookup happens, and the mesh hierarchy could be swapped along with the skin, so it isn't a pure readability change. The same goes for the odd indentation of the unbraced if before StartCoroutine in EnemyBullet. I'll leave the control flow alone so the reschedule-while-visible behaviour stays identical.

Nothing outside this class needs to change, since no signatures or fields move. For verification, the file should compile cleanly. A play-mode check should show the same things as before: the chosen skin material appears when the level index is in range, the mesh hides on explosion and shooting stops after the current wait, the mesh reappears on respawn, and a jump with positive force still lands at one and a half times its value. A direct check of the score formula with a known distance and coin count should give the same long as before. That confirms the cast removal didn't change the arithmetic.